The user-management API gives out too much to the wrong callers. Anyone, even without signing in, can list users and read a user's account or profile. Any signed-in user can reset another user's password, and any signed-in user can save or delete accounts and roles or edit reference data such as provinces, basins and construction types. The user list and user details should need a signed-in caller. Password changes should apply only to the caller's own account unless the caller is an administrator. Account, role and reference-data changes should be for administrators only. Ordinary users should still be able to save stations.

In the controller, `UserMan/list`, `getbyid` and `getuserinfobyid` are marked `AllowAnonymous`. `UserMan/save` has no attribute of its own, and `UserMan/delete` only asks for a signed-in user. `ChangePassword` checks that `NewPassword` matches `ConfirmNewPassword` and then resets the password of whatever `dto.Id` it receives. It never asks who the caller is. The current tests rely on all of this. `CreateUser` looks up the new id through an anonymous `Site.Get`. The sign-in test proves that a plain user can reach `Province/save` and `Department/save`.

For the controller, I change the three read endpoints to plain `Authorize`, and I give `UserMan/save` and `delete` `Authorize(Roles = "Admin")`. `ChangePassword` goes ahead only when the caller is in the Admin role or when `_service.GetById(dto.Id)?.UserName` equals `User.Identity.Name`. The null-conditional matters here. An unknown id gives null, which never matches, so the call returns FAIL and does not throw. I use a role check and a name comparison rather than a separate owner lookup, because they reuse the existing service call and keep the method small. Role names and ids are two separate things: the tests use the id `admin-role`, while the attribute names `Admin`. I need to confirm that the seeded role is really named Admin. Province, Basin, TypeOfConstruction, RoleMan and UserRole also need admin-only writes. Those controllers still need a look.

The test helpers have to follow. Today `Site.Get` always sends anonymously, so it needs an optional user argument that it passes on to `Send`. `Post` already defaults to `Admin`. `CreateUser` and every user lookup in these tests then pass `Site.Admin` explicitly.

The sign-in test needs a write that a plain user is still allowed to make, and provinces will no longer work for that. Stations fit. `Station/save` returns the saved `StationDto`, so I can assert on its `Code` and not on a string. Anonymous callers and callers with a wrong password must still get 401. After that, the test loops over `Province/save`, `Basin/delete`, `TypeOfConstruction/delete`, `RoleMan/save`, `UserRole/save`, `UserMan/save` and `UserMan/delete` with the plain user's credentials and expects 401 from each. It sends one anonymous object with `UserId`, `RoleId`, `Code` and `Name` so the same body binds to every endpoint. It ends with an admin `Province/save` returning "OK", which proves the gate rejects callers and does not just fail.

In the password test, I create a second user. The first user, signed in with the new password, tries to change the other user's password and gets FAIL. The same user then changes their own password and gets SUCCESS. `Station/save` with the old password returns 401, and with the newest password it returns OK. That pins down both the self-service path and the refusal for someone else's account.

In the user-lifecycle test, an anonymous `getuserinfobyid` must now return 401, and an anonymous `UserRole/delete` must too. Every lookup that follows goes through `Site.Admin`. The final check that `getbyid` returns null after deletion also needs the admin, because otherwise the null would only mean "unauthorized". Alongside this, the file tests send unauthenticated upload and delete-file calls and expect 401. They also check that a `FolderName` of ".." cannot delete or write files outside the uploads folder. The generic CRUD test checks that anonymous save and delete calls return 401.